In a phom table, when the host quits, the seat passes to the remaining player, but nothing checks that this shows up on their screen. The lobby test should prove that the new host's TaLaScreen offers the start button, which a joining non-host never sees.

Today the lobby test for a host leaving a phom table only compares server state. It checks that Sessions[Host] of the Table from Tables.Of(sa) is sa at first and sb after a quits. That passes even if b's client never learns it is now host, and that is exactly what a player would notice, because only the host can start the round. So I want the test to assert on b's screen instead. When b first joins, its TaLaScreen dump must not contain "startButton". After a clicks TaLaScreen.Quit and reaches ManageTableScreen, b must wait for "TaLaScreen/startButton/" to appear.

Both identity checks against t.Host can go, since the visible button covers the handover. I'll keep the check that Tables.Of(sb) is still the same table, so we know b stayed seated rather than being moved elsewhere. The initial negative check is what makes the later wait meaningful.